When a user saves the age range "65+" on the account update screen and later opens that screen again, the spinner does not show "65+". Other spinners can also end up with an invalid position when the stored value is not in the list. The saved choice should come back selected, and an unmatched value should fall back to the first entry.

The screen setup walks the age_range string array and counts up spinnerPosition until an entry matches Globals.mUserDetailsEntity.AgeRange. It rewrites the entry "65+" as "65 " before comparing, so only a stored "65 " selects it. A stored "65+" never matches, and the loop ends at the array length, one past the last item. SetSelection then gets an out-of-range index. The gender and secret question loops have the same problem for any unmatched value. I will keep the "65 " comparison for values already stored that way, and also compare against the raw entry. Stripping the substitution would break those older records.

After each of the three loops I clamp the position to 0 when nothing matched, so SetSelection always gets a valid index. The test picks "65+" in spnAgeRange, updates the account and logs back in with the same number. It then asserts that the drawer screen shows the spinner reading "65+", which proves the value round-trips rather than just saving.